In the Studio project explorer, several operations change the project's set of ladder programs without marking the project as needing a save. Creating a ladder program or subroutine, importing one, duplicating one, and deleting a subroutine all leave the title without its unsaved marker. A user can then close or switch projects and lose the work without any prompt. Separately, right-clicking a node that is not the current selection opens a context menu that is still set up for the previously selected node. Both should behave as users expect: every library change marks the project dirty, and a right-click acts on the node under the pointer.

Right now the explorer's handlers for new subroutine, new ladder program, import, duplicate and delete subroutine each call into FileManager.ActiveProject.LadderLibrary (AddLadderProgram or RemoveSubroutine) and then update the tree. None of them set FileManager.SaveRequired. The tag editor already sets that flag when its cells change, and the project title probably gets its trailing asterisk from the flag. So tag edits count as unsaved changes while structural changes to the library do not, which is inconsistent.

The fix is to set FileManager.SaveRequired = true right after each library mutation, on the same path that has already committed the change. In delete, I set it inside the confirmed branch so that declining the "Permanently delete this file?" prompt leaves the flag alone. In import, I set it once after the branch that picks between subroutine and ladder-program nodes, so it covers both kinds. Centralising this inside LadderLibrary would also be an option, but library additions probably happen while a project loads too, and a freshly opened project must not show as dirty. Keeping the flag at the call sites in the UI avoids that risk. Another file also adds programs to the library through AddLadderProgram, and it needs the same line.

For the context menu, OnTreeViewMouseDown only records lastMousePosition and handles double-clicks. The menu's visibility handler probably enables items based on explorerTreeView.SelectedNode, which a right-click does not change. On a right button press I take GetNodeAt(e.Location) and, if it is not null, make it the selected node. I do this before the double-click check, which only looks at left clicks, so that check is unaffected. A right-click on empty space leaves the selection as it is.

Tests should check the following. SaveRequired stays false after a declined delete and becomes true after a confirmed one. Import, duplicate and create each set it, and the title ends with "Sample*". A right-click on Main while Blink is selected enables Main's compile-related item once the menu-visibility handler runs.